The cost-label code in UpgradesManager, for the "max" and "free" states, stores a localized string in a local variable that is read only once. I want it tidied into a more compact form. What the player sees, and how the code behaves, must not change.

In the branch that marks an upgrade as maxed out, the code builds a LocalizedString for table "Sound_Setting" and key "max_upgrades" and stores it in maxLS. It then reads that variable once to set kvp.Value.cost.text. The free-upgrade branch, which runs when loadedState.currentLevel is below kvp.Key.freeUpgrades, does the same with freeLS and "free_upgrades". Neither local adds meaning, so I will construct the LocalizedString and call GetLocalizedString directly in the assignment.

I could instead cache these LocalizedString objects as fields. That would change their lifetime and how they react to locale changes, which is beyond a tidy-up, so I'll leave it. The table names, keys, gray and green colors, and the continue in the free branch all stay as they are. No other code depends on these locals. A check only needs to confirm that the maxed and free cost labels still show their localized text in the right colors.